When the metrics collector posts through the C# wrapper and the endpoint cannot be reached, the HTTP send throws inside the native callback, and so does a header that is rejected. That exception escapes into native code instead of being reported as a failed post. The post callback should never let an exception out. It should log the error and report a generic failure, so that the collector records a failed post with status 0 and recording still succeeds for the caller. This matters because a network outage should not crash or corrupt the host process.

Right now PostCallbackImpl builds an HttpRequestMessage and adds each collector header to the StringContent headers, first removing any existing entry so that Content-Type does not throw. It then blocks on httpClient.SendAsync(request).Result and returns the status code. Several steps can throw: new Uri on a bad url, content.Headers.Add for a header that is not a content header, and the send itself when the endpoint is unreachable, which surfaces as an AggregateException from .Result. The existing comment says outright that such exceptions surface inside the native callback. Nothing stops them from crossing into the native collector, and that is the bug.

I want a single try/catch around the whole body that logs through Logging.Error with the exception message and returns 0. The doc comment should say that 0 means a generic failure. I considered catching only HttpRequestException or AggregateException around the send. But the header and Uri failures would still escape, and at a native boundary any exception is equally harmful, so catching Exception is the right breadth here. I'll update the inline comments so they say failures are caught and reported as 0 rather than surfacing in the callback.

While I'm here, the HttpResponseMessage returned by .Result is never disposed. I'll wrap it in a using and read StatusCode inside it. An early return from within the nested usings still disposes the request and the response. An exception thrown partway, for example after the content is created but before it is attached to the request, leaves that StringContent undisposed, but that is minor.

For the test, I'll initialise BoxMetrics against the test endpoint, dispose the endpoint so that it becomes unreachable, and call Record. Record should still return true, and the captured log should contain the collector's "[Error] Posting metrics failed with status 0" line. That pins down both that the exception is contained and that 0 reaches the collector as the failure status. I should check that the log capture in the test fixture records Error-level output.